Looking up a voice cue whose name is only the bare "Voi_" prefix, with no fifth character, crashes the sound lookup with an out-of-range error. It should fall back to the plain "Voi_" sheet key, the same as any unrecognised fifth character. Longer names must keep their current sheet grouping: "Voi_Kx" goes to "Voi_I" and "Voi_Ox" to "Voi_O". A too-short cue name should not take down audio playback.

When the prefix is "Voi_", the cue lookup in CSoundMan picks the sheet inline. It calls sCueName.Substring(4,1) and switches on that letter: A–H append "A", I–N append "I", O appends "O", P–Z append "P", and anything else leaves "Voi_". There is no length check, so a four-character name throws. The comment above the block even says the name needs at least five characters. The class already has a private VoicePrefix helper. It returns "Voi_" when the length is under 5 and then switches on the same character. So the same rule lives in two places, and only one of them copes with short names.

Rather than add a length guard to the inline copy, I'll have the caller use VoicePrefix and move the explanation into a doc comment on the helper, so that one place owns the rule. Before I do, I need to check that the helper's switch body maps exactly the same letter ranges as the inline switch, because callers rely on those sheet names. Nothing else in the lookup changes: the BGM_ handling and the lazy Read() of s_dtACB stay as they are. A test should cover four cases: the bare "Voi_" gives key "Voi_" without throwing, "Voi_Kx" gives "Voi_I", "Voi_Ox" gives "Voi_O", and a non-letter or lowercase fifth character stays "Voi_".